When a user opens the variable picker in the actions selection editor and then cancels, the stored selected variable is cleared while the displayed title still shows the earlier variable's name. A cancelled pick should leave the previous selection, and its title, exactly as they were.

Right now SelectVariable writes the result of _variableSelector.SelectVariable, restricted to VariableType.B, straight into _selectedVariable. If the selector returns null on cancel, the method returns early. By then the field is already null, and SelectedVariableTitle is never updated. The UI then claims a variable is chosen when the model holds none, and anything later that reads _selectedVariable probably sees null where the user expects the old choice.

The fix is to hold the selector's result in a local and assign the field only after the null check. The title is set from the same value a line later, so the field and the title now change together or not at all. An alternative would be to clear the title on cancel. That would be consistent too, but it would throw away a valid earlier choice, and a cancel should not do that. The comment at the top also needs rewording to match. The code that follows, starting with the SelectedAction == null branch, runs only on a real pick, as before. A test should cancel after a successful pick and check that both _selectedVariable and SelectedVariableTitle still hold the earlier variable.